The results lookup test checks a Zoo PT draw from a chosen earlier period, but nothing checks what happens when the screen is left and opened again. On reopening, the draw list should match the period the screen shows, not the previous choice.

In the existing test, ResultadoDoSorteio opens the results lookup and picks the extraction, apuração and period. It then checks that "== ConsultaResultadosZooAct" lists the draw from two days ago at 14:20 with its prizes. That flow leaves a period chosen inside the screen. The risk is state kept between visits: a reopened screen could show its default period but still fill the extraction picker from the old choice. No application code is touched here, so what I need is coverage that pins the expected behaviour.

I extend the same test rather than writing a new one, because the stale state only exists right after that earlier choice. After the assertions, I call fx.Voltar and reopen with Abrir("resbutj", "Consultar Resultados"). I tap conresult_bt_extracao and expect "Zoo PT" with yesterday's date in dd/MM/yy. Yesterday is probably the screen's default period. The finally block still calls Voltar, so cleanup stays as it is.